The report customizing dialogs and their saved options set and read a mask, a selected entry and the date as text on the date box, but the control has no such members. The date box needs them, and its typed null date has to keep working.

Today the date control exposes NullValue typed as Date, plus ValueDefault and the display-mode enum. The dialog code uses more than that. The designer and the saved grid options assign a mask and a selected index. The dialogs also want to set and read the date as a string such as "1-Apr-2025". Separately, the base box control is probably gaining its own NullValue typed as Object. A derived property with the same name and a different type then collides with it. Overriding is not possible because the types differ. Declaring the Date version Shadows keeps the typed null for callers that hold the date control, and it silences the hiding warning.

Mask and SelectedIndex only need to be stored, so plain auto-properties are enough. I make DateValue a thin wrapper over Text instead of a separate field, so there is one source of truth. The doc comment says Value reads it. A null assignment goes straight through to Text, and I still need to check what Text does with null. Tests should check that DateValue and Text mirror each other in both directions and that Mask and SelectedIndex round-trip. They should also confirm that NullValue reached through the date control is still a Date, while the base-typed NullValue stays separate.